The INP card on the Overview page is filled through fields named MobileEstimatedText and MobileProgressBar, and the field declarations carry a comment warning about the mismatch. These names suggest a mobile score, not Interaction to Next Paint. Anyone touching the Core Web Vitals cards can misread or miswire them. The INP card's text and bar should have names that match what they show, like the LCP and CLS cards do.

Right now the report-filling code writes the INP value into MobileEstimatedText. It falls back to "180ms" when report.InpValue is blank. It also colors and animates MobileProgressBar from a three-tier score: 90 for GOOD, 65 for Needs Work, 40 otherwise. The LCP and CLS cards use LcpEstimatedText/LcpProgressBar and ClsEstimatedText/ClsProgressBar. Only INP breaks the pattern, and a doc comment exists just to explain that break. Renaming the fields is cleaner than keeping the comment, since the comment only works if people read it.

I'm renaming the two fields to InpEstimatedText and InpProgressBar in the declarations and in the Vital(OverviewInpCard, …) layout call, and dropping the comment. Here I'm updating the text assignment, the Foreground brush and the AnimateProgressBar call. Values, tiers and animation timings stay exactly as they are. Any other reference to the Mobile names, for example in other handlers, still needs a search so the build doesn't break. A test should check that a report with InpStatus "Needs Work" sets the INP card's text and bar to the 65-tier color.